Some local names in the view code are misleading. In the recording setup, the output file name is held in a variable called `time`. In the photo-crop path, the saved cursor is called `cur`. Readers have to work out what these hold. The names should describe their contents, and behaviour must stay exactly the same.

In the recording setup, `time` holds the timestamp followed by ".mp4". It is only ever used as the file name passed to `System.IO.Path.Combine(FilePath, ...)`. Calling it `time` suggests a DateTime or a duration, not a file name, so I'll rename it `fileName`. In the crop/save path, `cur` stores `this.Cursor` before it is set to `Cursors.Wait`. It is put back once `VM.IsImgCanBeSave` becomes true. `previousCursor` states that role, while `cur` could be read as "current". Both names are locals with a few uses each, so the rename is local. I need to check that no other local or field in those methods already uses `fileName` or `previousCursor`.

This fits the same clean-up going on nearby: `cpuKenels` becomes `cpuKernels`, `stitch_mrak` becomes `stitch_mark`, and `str` becomes `resolution`. I'm deliberately not changing anything else. The wait loop with Thread.Sleep, the format string, and the path handling all stay as they are. No behaviour changes, so there's nothing new to test. A build, plus checking that recordings still go to FilePath with the timestamped .mp4 name and the cursor comes back after cropping, is enough.